The launcher keeps saved logins in accounts.txt, and each password sits there in plain text, so anyone who opens the file can read it. Passwords containing '|' also break the file, because that character separates the fields and the password is written unescaped. Saved passwords should be stored so they cannot be read from the file, tied to the current Windows user. A password with any characters should round-trip. Rows written by older launchers, with plain-text passwords, must still load and fill the login box correctly.

Right now Save writes each row as username, password, server and settings joined by '|', and only the settings field goes through FormatSettings. Load splits the row and takes parts[1] as the password untrimmed. So the password reaches disk in plain text, and any '|' in it shifts the later fields, which loses the server and settings on the next load.

I'll add a pair of static helpers, Protect and Unprotect, and call them at the single point where Save writes the password and the single point where Load reads it. Protect runs the UTF-8 bytes through ProtectedData with DataProtectionScope.CurrentUser and base64-encodes the result. Base64 never holds '|', so this also fixes the separator problem. I prefer this to escaping the password the way the settings field is escaped: escaping would keep the text readable in the file. I also prefer it to a launcher-owned key, which would have to live somewhere. DPAPI needs no key of mine. The project probably needs a reference that supplies System.Security.Cryptography.ProtectedData, and that still needs a look.

Compatibility drives the shape of Unprotect. An empty value maps to "", and Protect also returns "" for an empty password, so blank passwords stay blank. Any other value goes through Convert.FromBase64String and ProtectedData.Unprotect inside a try. If either call throws, the stored text comes back as it is. That covers a plain password from an older file, including one that happens to be valid base64 but is not a DPAPI blob. I'll make both helpers internal so the form can reuse Unprotect for the legacy passUser setting when no account matches. How passUser gets written also needs checking, so it is not left in plain text there.

Tests should store a password containing '|', ';', '=' and '\'. They should assert that the raw file no longer contains it and that a fresh store reads it back exactly. They should append an old-style plain row and check that its username lists and its password reads as written. A check on Settings.Default.passUser should confirm it no longer holds the plain password.